The phone-edit logic still points at logic names and event identifiers that are being retired or reorganized. The personal-edit phone step is identified by the old PERSONAL_EDIT_PHONE_FIRST name, and its TCP event is taken from VR_EVENT. It should follow the project's new naming so it keeps building and registering correctly alongside the other logic classes.

Today EditPhoneFirstLogic passes E_LogicName.PERSONAL_EDIT_PHONE_FIRST to its base constructor. In InitEvent and RemoveEvent it registers and removes OnTelphoneCodeComplete on VREvent.sPipe under the key VR_EVENT.TCP_TELPHONE_CODE_COMPLETE.ToString(). The project is moving to logic names that match the class's role, such as PChangePhoneLogic, PChangeNewPhoneLogic and PChangePasswordLogic. Event identifiers are moving onto VREvent itself, so references through VR_EVENT probably break. I switch the base name to PChangePhoneLogic and read the event key from VREvent.TCP_TELPHONE_CODE_COMPLETE. I keep the .ToString() call as the password and second-phone logic classes do.

Regist and Remove have to use the same key, or the handler leaks. Anything that looks the logic up by its old enum name needs to be checked and updated, and so does whatever dispatches the code-complete event. A test should confirm that the completion event reaches OnTelphoneCodeComplete after InitEvent and no longer reaches it after RemoveEvent.